When archiving with the command-line option on, a program path written with variables, such as %CONVERSION_TESTS_ROOT%/tool.exe or {root}/tool.exe, is never run, even though the file exists. A path that points to no program fails silently as well. The job is not reported as an error and there is no clear message. Users expect such a program to run. When it cannot run, the job should be reported as an error that names the program, and the saved mail should be kept.

In the ARCHIVE / MERGED_PDF branch, the guard checks File.Exists and the ".exe" extension on the raw ProcessExe setting. Only inside the guard does it resolve the path with Utils.FolderPathFromVariables, and it never expands environment variables. So any ProcessExe that uses {…} folder variables or %VAR% fails the raw File.Exists check, and the command line is skipped without a word. The comment says the archive step below decides, but that step probably does not pick up command-line jobs. Such a job then gets no status at all, and nothing tells the user why.

I will resolve the path once, before the guard: first FolderPathFromVariables, then Environment.ExpandEnvironmentVariables. Both the existence check and the extension check then use the resolved path, and so does the execution further down. When UseCommandline is set and the resolved path is missing or is not an .exe, I will throw a FileNotFoundException. Its message is built from Resources.errorOSExecuting and job.Format(path, null), so it names the program. I rely on the surrounding handler to set the Error status and move the saved mail to the error folder, which I still need to confirm. The inner path.Length > 0 && File.Exists(path) check becomes mostly redundant, but I will leave it in place.

A test should cover three cases. A %VAR% path to a working script must end as Processed, with its output written. A {root} path to a missing file must give Error, with the mail in the errors folder and a message that contains "Error running the command" and the file name. A file that exists but cannot be executed must end as "Command line error", with the saved mail still in uploads. In none of the failure cases may the job be reported as Processed.